The scene-building helpers shared across the partial Scenes class have short, vague names. Texts sits right beside the single-object Text, and Back, Wallet, Change and Stars do not say what they build. I want clearer names so scene code reads plainly and risks no name clashes, with the built scenes unchanged.

Today the friend leaderboard popup wires its text fields by calling Texts(popup, …). That helper, defined once for the partial Scenes class, takes a component and field names and sets each field to a new Text child named after the field. The problem is the naming. Texts differs from Text by one letter, and Back, Wallet, Change and Stars are generic enough to clash with other members of a class spread over many files. I am renaming them: Texts to TextFields, Back to PvpBack, Wallet to GoldBar, Change to ChangingImage, and Stars to StarObjects. The bodies stay as they are.

Because Scenes is partial, every caller across the scene files must switch in the same step, or the build breaks. That includes this popup, the PvP room, match and ranking scenes, the gameplay scene and the shared helper file. I am keeping the helpers' behaviour identical rather than reworking them, so scene output does not shift. Once the renames are done, a search for the old names should find no calls left. A check should confirm that building the scenes still gives UIFriendLeaderboard its txtName through txtVip Text children, each assigned to the matching field.